The fallback copy passes a bare 46 to the shell folder lookup, and its comment points at a "note below" to explain it. Meanwhile the common Documents name and VK_SPACE are borrowed elsewhere for unrelated 46s and 32s. Each number should read as what it means.

When copying to the drive root fails, the inner catch calls SHGetSpecialFolderPath with the literal 46 and copies the file into the folder it returns. A failure there still falls through to the outer catch and shows message 28. Here 46 really is the shell's common Documents folder id, yet the code only says so through a comment that points elsewhere. So I use CSIDL_COMMON_DOCUMENTS at this call and shorten the comment to name the folder directly.

The same names are also reused where the value only happens to match: KoGetParam(46) for the control rectangle, and VK_SPACE as an entity type, a stamp param id, a layout offset and a saturation default. Those go back to plain literals, so editing either constant cannot quietly change them. The value passed stays 46, so the fallback behaves as before. I still need to confirm that the constant is declared and reachable from this class. A test should force the root copy to fail and check that the file lands in common Documents, and that a second failure still shows message 28.